Call sites for the small helpers in `CommunityHelpers` read awkwardly. Code has to write `CommunityHelpers.PinnedFirst(items, ...)` and `CommunityHelpers.GetPickableTags(tags, ...)` instead of chaining the call on the collection. The helpers should be callable fluently on the sequence they work on, matching how the other helper classes are being reshaped.

In `CommunityHelpers`, `GetPickableTags` and `PinnedFirst` are plain static methods whose first parameter is the sequence they operate on. That forces callers into the prefixed static style. The same pattern is being changed across the news, indicator, economic history and chart drawing helpers, so this file should follow suit. The fix is only to mark the first parameter with `this`. The class is already static, and the methods keep their names, signatures and behaviour. Existing static-style calls therefore keep compiling. I don't want new wrapper methods or a rename, because that would duplicate logic and break callers.

One thing to check: `PinnedFirst<T>` extends every `IEnumerable<T>`. Any namespace that imports this one will see it in IntelliSense, and I should look for clashes with another `PinnedFirst` extension. Call sites can be moved to the fluent form where it reads better. Tests should confirm two things: pinned items come first with the order inside each group kept, and a staff-only tag is excluded for non-admins unless it is the current tag.